The EPC write-and-verify routine has two problems with a short or malformed read. When the EPC read back is too short, it shows an error and returns early, skipping the normal retry and error cleanup. When a reply is too short, it keeps the previous EPC data and misreports. Also, after a write that changes the PC, the EPC length changes, so a correct write is never checked properly. Errors should go through the normal failure handling, and verification should confirm the written bytes.

Right now, if str_EPCData is shorter than i_Sidx + i_Lidx, the code writes "異常" plus the EPC error message to TXT_Result and simply returns from inside the loop. That skips whatever the loop does with b_Error and b_RetryError afterward. That cleanup probably includes port or state handling I still need to check. I'll set b_Error true and b_RetryError false and break, so the failure goes through the same exit path as other errors without a retry. The read-parsing branch has the same gap. When the length check on str_RetData fails, there is no else, so str_EPCData keeps stale content. That case should show "異常", put the raw reply in TXT_ResultData, and break the same way.

For the i_time 2 comparison, exact equality with str_EPCExpValue fails whenever a new PC changes the EPC length. So when the two are not equal, I'll compare only the prefix up to the written bytes, which is (i_Address*2) - 4 + (i_ByteCnt*2) characters, using an ordinal StartsWith. I'll flag "異常" only if that prefix differs. This assumes i_Address is at least 2, and I should check that. Tests should cover a PC write that changes the length (passes), a wrong written byte (fails), and a short reply (error, no retry).